Each UI test class in the suite carries its own private copy of the routine that loads projekt_a.scw as the only project, with no ensemble. FensterTests also keeps its own reflection click helper. Now that more test classes are being written, these copies should be shared so that every test loads the project in exactly the same way.

SchnitzerTests has a private Shared Sub Projekt that sets EnsZahl to 0 and calls ScwLaden with Ui.Daten("projekt_a.scw"). FensterTests has the same method, plus a Klicken helper that invokes a protected On… method through reflection. A new AuswertungTests class needs the same loading, so a third copy would start to drift. The Ui module already provides Run, Warten and Daten to every test, so I'm moving Projekt and Klicken there as module-level Subs. The call sites in this class then become Ui.Projekt(). That is simpler than a shared base class, which would not fit with the test classes being plain Public Classes.

The loading stays the same: it still only zeroes EnsZahl and loads the file. AuswertungTests needs more reset, such as closing the output forms and clearing ZWahl and the flags, so it keeps its own private wrapper instead of changing the shared one. FensterTests needs its calls to Klicken switched to Ui.Klicken as well. Nothing new needs testing here. The existing three tests in this class should behave exactly as before.